The export command's main file has grown too large to work with comfortably. Its remaining helpers need to be split out: element classification, mesh budgets, placeholder shapes, document metadata and gzip JSON writing. The export's behaviour and output should stay exactly as they are today.

ExportToRUM is a partial class, so helpers such as IsTopographyElement, IsStructuralProfileElement, the mesh-budget adjusters and the placeholder-shape builders can live in a separate file of the same class without changing any call sites. Once they are moved, the main file probably no longer uses the Mechanical, Electrical, Plumbing and Structure namespaces. Those usings can go. Another file in the command also drops its Structure using, and I still need to check that nothing left in either file depends on it. The moved code calls CreateGeometryOptions, probably without a view in some places, so I give its view parameter a default of null.

The doc comment already says detailLevel only takes effect when no view is given, so a null default fits the existing branching. Existing callers that pass a view explicitly are unaffected. A build is the first check, since a missing using surfaces as a compile error. Beyond that, a test should confirm that exporting the same model produces identical gzip JSON output before and after the split, with the same mesh budgets applied per category.